In AIController, two local variable names are misleading or break naming style. `PosXDif` is PascalCase and abbreviated, unlike other locals. `translationX` is actually a rotation angle passed to the tire `Rotate` call. Rename both so readers understand the near-miss scoring and tire-spinning code without second-guessing. Behaviour must not change.

The near-miss block computes the absolute x-distance between the AI car and the player. It compares that against the two half-widths plus 0.8 to decide whether to award score. The local holding that distance is named `PosXDif`, which is capitalised like a type or property and uses a clipped abbreviation. In the tire loop, the value `(speed * Time.deltaTime) * 50` is fed straight into `tireTransforms[i].Rotate` as the x angle, yet it is called `translationX`. That suggests movement rather than spin.

I'm renaming them to `posXDifference` and `tireRotationX`. Both are method-local, so nothing outside these blocks references them and no other file needs touching. I only need to replace each use within its own scope. The arithmetic, the comparison, the side check on which car is on the right, and the Rotate arguments stay identical. Existing play behaviour should therefore be unaffected, and a compile plus a quick play-check of near-miss scoring and tire spin is enough to confirm it.